Two problems in the Excel exports. First, each export closes its workbook but leaves Excel running, so a hidden Excel process stays behind after every export. Over a day of exports these pile up and hold memory. Second, the Tab 1A "continuing participants" figures are wrong. They are computed as a sum over all periods, when they should come from the cumulative row "from the start of project realisation". They are also written on the wrong template row. The exported attachment must report correct numbers in the right place.

Every export method follows the same pattern: it opens an Excel application through interop, fills the sheets, and calls excelWorkBook.Close with save set to true. Nothing ever ends the application object. Closing the workbook does not stop the Excel process it ran in. The fix is to call excelApp.Quit() directly after each Close, in all five places that follow this pattern. I keep it inside the try block, so it runs right after a successful save. Whether the exception paths and COM object release also need cleanup is worth a separate look.

In the per-row fill for Tab 1A, the Kontynuuja_K/M/O values from pozycja.PARENT are written only when wiersz == 9. That row is probably not the one the template reserves for the cumulative figures. The updated template test expects K11 to be empty and K12, L12 and M12 to be 14, 9 and 23. So the condition becomes wiersz == 12.

The values themselves also change, in the model class. Zal2_1a_Kontynuuja_K and _M, and the 1b counterparts, currently sum over all rows. The last row already holds the totals from the start of the project, so summing adds every period again. I switch them to Skip(Count - 1), which takes just the last row. When the list is empty, Skip with a negative count returns everything, which is nothing, so the sum stays 0 and no guard is needed.

The model test should have more than one row and show that only the last one counts: 3, 4 and 7 for 1A, and 12, 22 and 34 for 1B once an extra earlier 1B row is added. The template test should show the values land on row 12 and not row 11.